On a machine with more than one dispensing head, the arc dispensing moves write their velocity and acceleration settings to the same motion group whichever head (`Num`) is moving. A head other than the first can then run with settings meant for another head, or with stale ones. Separately, the Z-only move takes its acceleration and jerk from the head's C (rotation) axis, not from the Z axis. Each head's settings should go to that head's own group, and the Z-only move should use Z-axis acceleration. Without this, motion is wrong and could damage parts or tooling.

Four move routines in `IxroNix.Dispensing.DisArc` build a `YKS_GroupVelConfig` and pass it to `YKCat2.ProCon.YKM_GroupWriteVelConfig(0, GroupIndex, group_Vel)`. They are the full move (mask 47), the Z+C move (mask 36), the C-only move (mask 32) and the Z-only move (mask 4). Every routine has a head number `Num`, and the C-based routines already read `AxisC[Num]`. Even so, the group index passed is always the bare `GroupIndex`. Head 0 works. Any other head's velocity, acceleration and jerk overwrite head 0's group and leave its own group untouched. I expect the group each head actually moves in is `GroupIndex` offset by `Num`. I still need to confirm that the later move and start calls in each routine address that same group. Otherwise offsetting only the configuration write would separate it from the move.

The second fault is in the Z-only move. It fills acceleration, deceleration and jerk from `AxisC[Num].Acc`, but mask 4 means only Z moves. The full move reads `AxisX[Cam_Dis]`, so indexing Z by `Cam_Dis` is the consistent choice: `AxisZ[Cam_Dis].Acc`, with jerk kept at 30 times that value like the other routines.

I could compute a per-head group index once, or change `GroupIndex` itself. But `GroupIndex` is probably shared with other code, and changing it would affect every caller. Writing `GroupIndex + (uint)Num` in each call is small and easy to check next to the existing `Num` use. The `(uint)` cast suggests `Num` is signed. A negative value would wrap to a huge index, so callers must keep `Num` non-negative. `GroupIndex + Num` also has to stay within the number of groups the controller has set up.

A test, or a run on the bench, should check three things. With `Num` of 1, all four routines write their configuration to `GroupIndex + 1`. Head 0 still uses `GroupIndex`. The Z-only move sends Z-axis acceleration for both acceleration and deceleration, and 30 times that value as jerk. Nothing in any routine should read `AxisC` for that move.